When a popup in the Apps tab closes, either the PIN popup on an age-locked app or the "update later" choice on the update popup, focus does not return to the tile that opened it. Key presses then do nothing visible. Focus should go back to that tile so arrow keys keep navigating.

The PIN popup widget today calls pinPopup.Show and replies "0" on event_pin_popup_hidden. It never tells the home shell that its visibility changed. The home only tracks the last focused tile itself, so nothing restores focus after the popup goes away. I will make the popup report through BPIFactory.VisibleChange: true with dim when shown, false when hidden. The home will subscribe to WidgetVisibleChanged, and on a hide it will set FocusManager's current focus view back to the view of lastTile in its shown map. Letting the home restore focus keeps each popup from needing to know about tiles. The lookup has to tolerate lastTile being null or missing from the map. The update popup probably needs the same visibility reporting, in a file I still need to check.

The tests extend the key sequences past the popup and then dump the layer tree. After "update later" on AppTwo and a Down key, a RECOMMENDED FluxView should be focused. After the PIN is entered and Up is pressed, some FluxView should be focused and it should not be the original app's tile. That shows focus came back to the tile and the key moved it on.